The "New label" dialog cannot be used to choose a label stock. It has no visible controls and never reads the stock catalogue, so nothing can be picked. It should list the groups from the LabelStocks.xml catalogue that sits beside the program. Choosing a group should list the stocks in it, and the selected stock's width and height should be shown in the units the user is working in. OK and Cancel should close the dialog. This matters because a new label cannot start from a standard stock until the dialog works.

Today the form has only fields, the `selectedStockDefinition` property and the nested `StockGroup` type. There is no constructor that takes units, no control setup, and nothing fills `stockDefinitions`. The getter's comment gives the key format: the group name from `comboBox1`, an underscore, then the list index run through `Conversion.Str`, which puts a leading space before non-negative numbers. So whatever fills the collection has to build exactly that key, or the getter will find nothing. The main window's New command probably creates this dialog with the current units, so I'll give the constructor a `supportedUnits` parameter and keep it in `units`.

I'll load the catalogue with `XmlDocument`, using the path of `LabelStocks.xml` next to the assembly. Each child of the document element is a group, and its `name` attribute gives the group name. Each child of a group is a stock, and I'll build it with `StockDefn(XmlNode)`, the same constructor `PrintOptions.bluePrint` now uses. That keeps the parsing in one place instead of reading attributes here. I'll build each key from `group.items.Count` before adding the stock to the group, so the count equals the stock's list index. That lines up with the `Conversion.Str` index the getter uses.

I could have the getter index `StockGroup.Items` directly. But the property and its key scheme already exist, so filling the collection to match is the smaller and more consistent step. The combo box holds `StockGroup` objects. For it to show the group name, and for the getter to read the name it keys on, `StockGroup` needs a `ToString` that returns `name`. The list box holds only stock names, in the same order as `Items`, so the positions match.

`InitializeComponent` lays out the combo box (a drop-down list), the list box, a size label, and OK/Cancel buttons. The buttons are wired through `DialogResult`, `AcceptButton` and `CancelButton`, so no click handlers are needed. When the group changes, the list is refilled and its first entry selected. When the list selection changes, the label shows width and height multiplied by `NumberBox.PerInch(units)`, since stocks are stored in inches, using the format "{0:0.###} x {1:0.###} {2}". There are edge cases to watch. An empty catalogue or an empty group makes selecting index 0 fail. A repeated group name makes the `Collection` key clash. A missing catalogue file stops the dialog from opening. I'll keep the catalogue well formed for now and note these for later. `Items.Clear()` can raise a selection change before any stock is selected, which probably needs a look too. The owning code still needs to create the dialog with units and read `selectedStockDefinition` after OK.

A test should use a catalogue with at least two groups and three stocks in one of them. It should check that the combo box shows the group names and that picking the third stock returns that exact stock through `selectedStockDefinition`. That confirms the space-padded key lines up. It should also check the size label in inches and in millimetres for a known stock.